In the fight, fellow and guild ranking lists, every rank branch explicitly forces the rank widget it uses to be visible and also hides the other one. Each row should only hide the widget that does not apply to its rank: the label for ranks 2 to 10, the image above 10. Whether the used widget is shown should be left to the item's own state. The three lists should behave identically.

Today FightRank fills each row by branching on itemData.rankValue. Rank 2 and rank 3 get their own background and "2nd"/"3rd" sprites. Ranks above 3 up to 10 use "arena_rankbg_5" and a numbered sprite. Ranks above 10 use the same background and write the number into LblRank. Each branch fills the background and one rank widget and calls UIUtility.SetVisible on both ImgRank and LblRank, true for the one it filled and false for the other. I want only the hiding call kept, so that "ImgRank" and "LblRank" no longer get their visibility forced on by this code. FellowRank and GuildRank have the same four branches, so I make the same edit there. Otherwise the three screens drift apart.

The edge case I have to check is reuse. If a row object is created fresh from the template for each entry, the template probably shows both widgets, and hiding one is enough. If rows are pooled or recycled, a row that once showed rank 12 keeps ImgRank hidden when it is reused for rank 5. It would then show no rank at all. I still need to look at how these lists create their items before trusting this. A test should fill a list, then refill it with different ranks on the same items. It should check that ranks 2 to 10 show ImgRank with LblRank hidden, and that ranks above 10 show LblRank with ImgRank hidden.